In the shop's buy-item popup, tapping OK again while the purchase request is still running starts a second purchase, so the player can be charged and given items twice. One confirmation should buy exactly once. After a refused purchase, the shop must still respond and close normally.

Today `OnBtnOK` in the buy popup starts the server call (for example `BuyGoblinShopItem`), yields until it returns, and only then calls `Close()`. During that wait the popup and its OK button stay live, so a second tap runs the coroutine again and sends another request. I could add a busy flag or disable the button. But the popup already uses the shared `InputModule` layer mechanism, and raising the layer for the length of the request blocks every tap, not just OK. That covers the whole window in one place.

The risk is leaving the layer raised. `LayerDown` has to run before `Close()` and before any failure message is shown. Otherwise the error popup and the shop underneath stay unresponsive. I still need to check that every branch between the two calls reaches `LayerDown`. The test should tap OK twice and expect the inventory count of 3 + 3 and gold of 1000 − 120, meaning one purchase. After the "not enough cash" refusal, it should dismiss the message, tap the shop's close button and expect the shop to deactivate.